When a soil test CSV's header row is found on a different line than the format declares and the header position is overridden, the units row is still read from the format's fixed position. Units then come from the wrong line or are missed. The units row should follow the header, keeping its declared distance from it.

In TryMatchFormat, overrideHeaderRow replaces format.HeaderRowIndex for choosing the header, but unitRow is still taken from rows[format.UnitRowIndex.Value] whenever that index is in range. So when a file has extra lines before the header and we override the header row, the unit lookup reads a stale line, often a data or preamble row. The units in a format are declared relative to its header layout. So I'll compute the unit index as UnitRowIndex plus the shift between the effective and declared header index. With no override the shift is zero and behaviour is unchanged.

Because UnitRowIndex is nullable, the lifted addition keeps null when no unit row is declared. A large negative shift could make the index negative, so I'll add a >= 0 guard alongside the existing upper-bound check. The comment above also needs to say the unit row now moves with the header. Tests should cover three cases: an override that shifts header and units by the same amount, no override giving identical results, and an override that pushes the unit index below zero or past the row count, leaving unitRow null.